The command harness only handles "throw" and "shoot" for networked co-op play. In a single-player mission there are no peers: "throw" looks only for grenades flagged as multiplayer and spawns them through the network, and "shoot" goes through the co-op path. So neither command does anything useful offline. Both should work in a single-player mission too. "throw" should spawn the mission's local grenade. "shoot N" should hit the Nth opposing bot that is in play, and say "no bot N" if there isn't one. Any change in a player's kill count should be printed so a test can check it.

Today the "throw" case loops over Engine.Objects. It picks the first inactive Grenade whose type matches the first argument and whose `multiplayer` flag is set, then calls Network.Instantiate with the grenade or stun group from the MultiplayerManager. The "shoot" case always goes down the co-op route. When the game is not connected, both commands use the wrong kind of object or the wrong spawn mechanism. A single-player mission therefore can't be scripted with these commands.

For "throw" I will compute `online` from Network.peerType not being Disconnected. The grenade I pick is the one whose `multiplayer` flag equals `online`, so offline I get the level's local grenade prefab instead of the networked one. I spawn it with Network.Instantiate when online and with plain UnityEngine.Object.Instantiate otherwise. I still look up the manager up front, as the code does now. That is probably harmless offline, because "shoot" in co-op already looks it up the same way, but I should check that the Multiplayer Manager tag exists in single-player scenes. Otherwise "throw" would fail before it reaches the grenade.

For "shoot" I will branch early: when disconnected, return ShootInMission(rest) and leave the co-op code untouched. I could have wired the offline path into the co-op logic, but the bots live somewhere else. In a mission they sit in the mission script's array fields, RobberAI or SWATAI. I don't want to name every mission script class, so I reflect over each enabled MonoBehaviour on active objects and look for a public field with the right name that holds an AI[]. Which field I want depends on the PlayerSettings team. As COP I shoot robbers, otherwise SWAT. The index is 0-based in the script's array order.

Edge cases: rest may not parse, may be negative, or may be past the array's length. The slot may be null, the bot inactive, or its health already at or below zero. In every such case the command returns "no bot " plus the argument, and it does the same if no script holds the array at all. The first script that has the field decides the answer; I don't keep searching other scripts. On a hit I call GetHit(100, 0), run Engine.Frame and return null, just as the other commands end. I assume 100 damage is a kill. GetHit's second argument is 0, and whether that choice matters to crediting the kill needs a look in AI.

The kills need to be visible, so ScreenPrinter gets a per-object dictionary of PlayerStats.kills, cleared along with the other state dictionaries. For each active object with PlayerStats, it prints "kills: N" when the count differs from what it last recorded. The first time it sees an object, it prints only if kills is above zero, so a fresh mission starts quiet. Then it stores the new count.

A test should run a single-player mission as cops, shoot index 0, and expect "kills: 1". It should shoot the same index again and get "no bot 0", and try an index past the array's end, which should also give "no bot" with no kill line. An offline "throw" should spawn the non-multiplayer grenade of the given type. The existing co-op throw and shoot tests should still pass unchanged.